Login checks passwords on its own instead of using the validation the user data layer already provides, so it can disagree with it. Auto-login should also count every user account. Both are needed for sign-in and auto sign-in to judge accounts consistently.

Right now `Login` fetches the row through `UserDAO.GetUser` and compares `user.Password` (null treated as empty) with the typed password. `AutoLogin` uses `GetUsers` to decide whether there is exactly one account with no password. Comparing the raw column here duplicates a rule that `UserDAO` already owns through `IsValidUser`. If that method handles stored passwords differently, which is probably the case, the two checks diverge. `GetUsers` may also not return every account, so I switch to `GetAllUsers` so the single-user test covers all of them. I still need to confirm what each of those methods returns.

After the switch, `Login` asks `IsValidUser` first and only then calls `GetUser`. I have to verify that `IsValidUser` returns false for an unknown user name, because the old null check on the row goes away. I also have to verify that it accepts an empty password when the stored one is null or empty, or auto-login breaks. `AutoLogin` still reads `users[0].Password` directly, and that check may need a look too. Tests should cover these cases:
- A lone passwordless account logs in automatically.
- A wrong password is rejected.
- An unknown user is rejected.
- `GlobalParam.IsAdministrator` follows `IsAdmin`.